The VR test helper that enters the level always joins as the default avatar. The gun-tracking test needs to play as a specific avatar, because only the armed avatar carries a tracked gun. Tests should be able to enter VR as any chosen avatar, with the default staying as it is.

Right now IntoVR makes sure the player list is shown when "Rescue 1" is not drawn. It then calls IntoLevel() with no arguments and waits until the "VR Menu" object exists and the right hand has a BoxCollider. The VR scene setup is changing so that AddVRRig no longer gives every avatar a holstered gun and GunTrackerBehavior; only the armed avatar keeps a tracked gun. As a result, J45 can no longer use whatever avatar IntoLevel picks by default. It has to pick one, and it will ask for avatar 3.

The simplest fix is an optional avatar parameter that defaults to 0 and is passed on as IntoLevel(avatar: avatar). I'm assuming IntoLevel already accepts a parameter named avatar; I still need to confirm that name. With the default at 0, every other VR test that calls IntoVR() keeps its current behaviour, as long as 0 matches what IntoLevel picks today, which I should also check. The wait condition does not depend on the avatar, so it stays the same. The test that matters is J45: entering as avatar 3, it should find a GunTrackerBehavior on Global.MyPlayer.Avatar and still see the gun snap into the hand.